The fuel card vehicles partial (_FuelCardVehicles.cshtml) and the shared view imports pull in namespaces the markup never uses. These include the FilterDefinitions and ReceiveTransportVehicleFromService request namespaces, BackOffice.Utils, several CALVIREL namespaces and Microsoft.Extensions.Configuration.FileExtensions. The extra imports make it unclear what the views really depend on, and they tie the views to packages that may later be dropped. The views should import only what they use and still compile and render exactly as they do now.

Today this view's class brings in a broad set of namespaces. Some come from the shared imports: BackOffice.Utils, CALVIREL.Common.Http, CALVIREL.Common.Models.Access, the Authorization and Authorization.Navigation models, CALVIREL.OpenTelemetry.Common and Microsoft.Extensions.Configuration.FileExtensions. The partial adds its own @using lines after Common.DTO for BackOffice.API.Client.CommonDocuments.FilterDefinitions and the ReceiveTransportVehicleFromService requests namespace. As far as I can tell, the markup only needs Common.DTO and the Kendo namespaces, so the rest is noise.

The fix is to delete the unused @using lines at their source, not to cover them with aliases or global suppressions. For this partial that means trimming its own directives and keeping Common.DTO. The shared imports also have to be trimmed. Views in other projects, under their own _ViewImports.cshtml, lose entries such as CALVIREL.Module.*, BackOffice.Controllers.dto and Common.DTO.Dictionary at the same time. That is the part with real risk, because one stale import removed from the shared file affects every view under it.

The main edge case is a namespace that supplies only extension methods or a type used inside a lambda, which is easy to miss by eye. One example is a Kendo builder extension living in BackOffice.Utils or a CALVIREL namespace. Each removed namespace still needs a look for uses like that across the affected views. The check I want is a full build with view compilation enabled and no new errors. After that, I want a quick render of the fuel card vehicles grid to confirm it looks the same as before.